The ublox receiver class still wraps its store/retrieve command helpers and SaveConfiguration in regions labelled "Obsolete Needs Work" and "Obsolete Not critical". These are the live, supported paths used to push and persist configuration. The misleading labels should go, so readers stop treating working code as deprecated.

In UbloxGPSReceiver, SendStoreCommand and the reset helper that calls SendRetrieveCommand(_cfgResetCmd) sit inside a region named "Obsolete Needs Work". SaveConfiguration, which just returns SendStoreCommand(_cfgCfgCmd), sits inside "Obsolete Not critical". Yet the public Store methods for Nav5 and SBAS call SendStoreCommand directly, so these members are the core of the command path and not obsolete. I could rename the regions, but they don't group anything meaningful apart from the enclosing public-methods region. Dropping them outright is cleaner. When I do that I have to keep the outer #endregion that closes the public section, and only remove the inner pairs so the nesting stays balanced.

In the caller, the block in GetCurrentGPSConfiguration is labelled "push / config data" even though it calls RetrieveCfgNav5Data. It should say "retrieve". None of this changes behaviour, so a clean build with balanced regions is the only check.